The user-management test never checks that an administrator can reset another account's password without typing that user's current one. This path should be covered, so that a regression that breaks it, or a change that starts demanding the old password, gets caught.

The existing test in UtilisateursTests creates the "karim" account, checks its name, role and active flag plus the list contents, and then deletes it. Nothing between those steps checks the reset that an administrator does from the same form. I want to add that step before the deletion, because the account must still exist. Clicking "Mot de passe…" opens a MotDePasseForm. In the dialog callback I fill every TextBox with "nouveau2027" and post a click on "Enregistrer" through BeginInvoke, so the dialog closes through its own handler and not through a forced DialogResult. I return DialogResult.None so that Repondre does not close it early.

The test should pin two things. First, exactly one message box appears, and it contains "Mot de passe modifié.". Second, reloading through DataStore.Charger and calling MotsDePasse.Verifier confirms the new hash for "karim" was saved. Filling every box with the same value avoids depending on field order. If the form ever shows a "current password" field, that box is filled with the new value too, so the message and save checks carry the real assertion.